The level-complete screen builds its experience labels with redundant trailing empty-string concatenations. Related GUI code in other scripts carries similar leftover noise. Clean these up so the labels read clearly, without changing any displayed text or behaviour.

In LevelComplete's OnGUI, the mission stats label concatenates "Mission Stats", a newline pair, "Experience:  " and LScore, then appends an empty string. The total label appends an empty string after PlayerPrefs.GetInt("TotalExperience") in the same way. Those trailing empty strings add nothing. Once any operand of the + chain is a string, C# converts the numeric parts to text anyway. Dropping the tail leaves the rendered text identical. I keep the exact label wording, the spacing after each colon, and the GUIStyle arguments.

The order that the existing comment depends on stays the same: the total label still reads PlayerPrefs after the update block. The same sweep covers PauseG's mission briefs, which append string.Empty. It also touches score's Mathf.RoundToInt around count and spawn's cast on Resources.Load. A check should confirm that both level-complete labels show the same text as before.